In ThemeManager, the local rectangle used to cut the theme preview out of each card-face texture is called cardBackRect. It has nothing to do with card backs. It is the last column of the first tile row, used as the thumbnail added to cardThemeItems. The misleading name makes the sprite-slicing code harder to follow, so the name should say what the rectangle really is.

In two places ThemeManager builds a Rect at left = (NUM_FRAMES_X - 1) * TILE_UNIT_WIDTH, y 0, one tile wide and one tile high. The first is the loop over cardfaces, which adds one Sprite per texture to cardThemeItems. The second is the method that inserts a sprite at index 1 of cardThemeItems before slicing the full frame grid. In both, the local is named cardBackRect. That suggests a card-back image, but the rect only selects the preview tile for the theme list. I'll rename it to thumbnailRect in both places.

I considered pulling the shared rect into a helper or field, since both methods compute the same left and Rect. I'm keeping this a pure rename so behaviour can't change. The two Sprite.Create calls really do differ: the loop passes extra arguments (0, SpriteMeshType.FullRect) that the Insert call leaves out, and merging them could blur that. The other naming cleanups across the project, such as themesPath in Store and backgroundIndex in BackgroundThemePanel, are the same kind of work and are independent of this. Both variables are method-local, so nothing outside these methods references them. There's no new behaviour to test. A compile plus a quick look that the theme thumbnails still appear in the list is enough.